When an item fails during import, the import ends in FinishedFail, but the failed menu item is never disposed. It stays alive and stays subscribed to the finished event. Resources should be released on the failure path too, as they already are on the success path, so failed imports do not leak.

Today the state that follows a finished item unhooks OnMenuItemFinished from m_ImportMenuItem and disposes it. That only happens when processing goes on normally. In the branch that jumps straight to enumImportState.FinishedFail, that cleanup is skipped, so the failed item keeps its event subscription and is never disposed. The normal path also leaves the field pointing at a disposed object after cleanup. I will set m_ImportMenuItem to null there, so a later check cannot touch a dead item.

In the fail branch I will do the same three steps just before StartNewState: unsubscribe, dispose, null. I could instead make the FinishedFail state do its own cleanup, but the existing pattern keeps release close to where the item is known to be done, and the export side needs the same edit. A test should check that a failing item is disposed exactly once and no longer gets finished callbacks.